When a setup is saved while no data source is active, the saved file has no "DataSource" section. The data source settings from the previously loaded setup are therefore silently lost. Saving without an active data source should keep the last-loaded data source configuration.

Right now GetStateToSave starts from the base state and adds a "DataSource" entry only when DataSourceController.CurrentDataSource is non-null. The comment states plainly that the setup is otherwise saved without that entry. If a user loads a setup, ends up with no current data source, and saves, the file's data source configuration disappears. _dataSourceState probably holds the "DataSource" section captured at load time. I still need to check where it is assigned and whether it is refreshed or cleared on later loads.

My fix adds a fallback branch. When there is no current data source and _dataSourceState is non-null, I write it back under "DataSource". When a data source is active, live state still wins, because that path is unchanged. If nothing was ever loaded, the output stays without the entry. The write is a plain key assignment, not SetKeyAtPath, because the stored section already has the shape that was read. I update the comment to match. Tests should cover three things. Load a setup with a data source, clear the current data source, save, and expect an identical "DataSource" section. Save with an active source and expect fresh state. Save with no load and no source and expect no entry.